Two INIFile behaviours have no test coverage. The first is that a multi-line value must keep its exact text, including the trailing newline, when the file is saved and reloaded several times. The second is that, when ThrowKeywordNotFoundException is turned off, reading a keyword the file lacks must return the supplied default instead of throwing. Both need tests so a regression shows up.

The test class already covers a secret value that must not come back as plaintext. It does not cover multi-line values or the setting that stops an exception for a missing keyword. For multi-line values, the risk is drift across repeated cycles: a trailing newline gets lost or doubled, or lines end up joined. A single round trip would not catch that. So I write "a", NL, "b", NL through SetStringMultiLineValue, save with a system name, then twice reload, assert, write the value back unchanged, and save. I finish with one more fresh load. This checks that the value is stable over saves and not just correct once.

For the missing keyword, I write a file by hand with File.WriteAllText so that its contents are fixed: one section [Other] with the value 1 and no [Count]. I load it with the same two true flags the reload above uses, set ThrowKeywordNotFoundException to false, and expect GetIntSingleValue(7) to return 7. Each test uses its own folder from BridgeRoot.NewFolder so it does not depend on the others. No production code changes here. If either test fails, the fix belongs in INIFile itself.